The desktop note window and the memoboard note control expose different member names for the same things: note data, loading, transparency and delete. Code that works with both has to know which one it holds. They should share one set of names. The desktop-notes manager and the reminder scheduler must keep working once they do.

DesktopNotesManager reads a desktop note's model through `GNote()`. It does this when showing hidden notes, where it clears `IsHidden`, and when `FindNote` matches IDs. When a reminder is set to delete its note, ReminderScheduler calls `toolTrash_MouseLeftButtonDownNoAsk(n.btnClose, null)`. The Note window now exposes `NoteInfo`, `LoadModel` and `SetTansparency`, the same names NoteControl uses, so these callers have to move to the new names. I am not keeping `GNote()` as an alias, because two names for one accessor would bring back the inconsistency I am removing.

The delete path becomes `OnDeleteClicked(n.TrashButtonBorder, null)`. I still need to confirm that the Note class defines both of these. I also need to confirm that the handler still deletes without prompting, since a reminder fires with nobody there to answer a prompt. A null event argument must still be fine. A test should check three things: `FindNote` still returns the note with the matching ID, unhiding clears `IsHidden`, and a reminder set to delete removes the desktop note without a confirmation dialog.